The SaveMasterDetail parameters across the MF business-logic classes carry names left over from other entities. Examples are areaRow, amcRow and prinBrokerDetailData in classes that have nothing to do with areas, AMCs or principal broker details. Each parameter should be named for what the class actually saves, so readers aren't misled about the data being passed.

In the principal broker branch contact class, SaveMasterDetail takes its detail DataSet as prinBrokerDetailData and passes it straight to the extended DAL's SaveMasterDetail, with no validation. This class saves branch contacts, so the name is misleading. The sibling registrar and AMC branch contact classes already use, or are moving to, branchContactData. I'm renaming the parameter to branchContactData and updating the one place it's forwarded to the DAL. currentRow stays as it is, since it isn't tied to any other entity.

This is a rename only, and behaviour should not change. The main thing to check is whether any caller passes the argument by name. C# named arguments would break if they used prinBrokerDetailData, so callers in the UI and service layers probably still need a quick search. No new test is needed. The existing save path should still hand the same row and DataSet to the DAL.